The request-invitation component crashes when the cached ButtonArr holds null entries. LoadAsync already skips null slots, but the background refresh and several lookups do not. These lookups are the duplicate-button checks before adding or requesting a connection, Unsubscribe, and the cleanup after deleting a connection. They throw a NullReferenceException instead of simply not matching. Requesting approval also throws when the server reply has no Data. When an approval comes back as Approved, the view model keeps its old state while the button is added to the page. All of these paths should tolerate nulls and show the right state.

Today LoadAsync filters ButtonArr with a null check before passing it on, and a comment there notes that later lookups in the class do not. The comment is right. The check in the method that adds a connection to the page, the "already on the page" check before requesting approval, Unsubscribe's FirstOrDefault, and the button refresh after a delete all dereference x.C9RefNum directly. The background reload path near the end of the class copies ButtonArr without filtering, and its own comment admits that a null entry would throw inside DtoToModels's button lookup. So one null slot in the cache, however it gets there, brings down several unrelated user actions.

I could find out why nulls get into ButtonArr and stop them at the source. But the cache is shared, I can't be sure every writer is under my control, and LoadAsync already treats nulls as something to tolerate. The consistent fix is to put the same guard, x != null, in every predicate, and to filter the reload path's array the same way LoadAsync does. Both DtoToModels callers then get the same input shape. A null slot simply never matches a C9RefNum. For the duplicate checks that means "not on the page". For Unsubscribe it falls through to the existing "No button with given C9RefNum" error path. For the delete cleanup nothing is removed. Those results are all what the caller already handles. Removing from ButtonArr by reference stays as it is, since the guard only makes sure the found button is non-null.

The approval request has a related fragility. The new state is read before the status code is checked, because a failed reply can still carry Denied, and response.Data.Select throws when Data is null. A null-conditional access makes newState null in that case. None of the state branches then match, and the success or failure handling proceeds as it would for a reply with no state. I'll update that comment to say a null Data gives no state.

The success branch also has a gap. When newState is Approved, AddConnectionToPage is called but connectionViewModel.State is never updated, so the model still shows the pre-request state next to a live button. I'll set State to Approved before adding it. I haven't checked whether the other branches update State in a way I need to match. The change is limited to the Approved branch, where the mismatch is clear.

The two explanatory comments, in LoadAsync and in the reload path, need rewording. They should say that null slots are skipped everywhere rather than describe the old inconsistency. The reload path still returns the lazy DtoToModels sequence, so the mapping runs when it is enumerated. The filtering happens eagerly through ToArray before that, so a later enumeration doesn't see a null.

Tests should seed ButtonArr with a null alongside real buttons and then check each path. Adding a connection that matches a real button should return early, and one that matches nothing should proceed. Unsubscribe with an unknown ref should take the not-found path instead of throwing, and the delete cleanup should remove the matching button. The reload should map without throwing. For approval, one test should use a successful response with null Data and expect no exception and no button added. Another should use a reply with status Approved and check both that the button is added and that connectionViewModel.State equals Approved.